The model classes in the `Modelo` namespace, including the campaign discount element model, reach the database through an unqualified `Conexao.Connection`. That name no longer resolves cleanly to the persistence layer's shared connection, which probably clashes with another `Conexao` now visible. As a result the models do not build reliably. Every model constructor and every query should bind explicitly to `Persistencia.Conexao.Connection`, so the data layer compiles and always uses the one intended connection. No query text or model behaviour should change.

Right now `MD_CampanhaDescontoElemento` passes `Conexao.Connection` to its base constructor. That is how the mapped entity for `TMVOCAMPANHADSEL` gets its connection. The same bare name is used for every ad-hoc query in the class. There is the quantity lookup that sums into `qtd`. There is the `SelectTable` that fetches candidate elements ordered by `CDELEP, IDPRIO, EL.CDELEM`. There are the reader calls that resolve restrictive parent elements, and the `ORDER BY PCDESC LIMIT 1` lookups that pick a single element. The final reader loop also uses it. All of these depend on `Conexao` meaning the persistence layer's static connection holder.

That assumption has broken. Inside `namespace Modelo`, the identifier `Conexao` probably now resolves to a different symbol, or it has become ambiguous between two visible types. The other model files that change alongside this one show the same pattern. `MD_CampanhaDesconto` also has `Ldx_Enum.DataTypes.STRING` becoming `DataTypes.String`, which suggests the data-access library shifted underneath the models. So this is not a logic fault in the discount element code. It is name resolution failing across the whole model layer.

I could add a `using` alias per file, or rename whatever is colliding. The alias would hide the intent and would still have to be repeated in every file. Renaming the other type reaches into code I don't own here and may not be possible. Fully qualifying each use as `Persistencia.Conexao.Connection` leaves no doubt about which connection is meant. It reads the same everywhere, and it lets the model files be updated with the same mechanical edit. That is the approach I'll take, applied uniformly, including the constructor's `base(...)` call.

Behaviour has to stay identical. The SQL strings, the `TextoSql` escaping, and the ordering and `LIMIT 1` clauses are unchanged. So is the branch where a single match returns directly without priority or `PCDESC` resolution, and so is the loop that removes competing children under the same `ElementoPrincipal`. The only thing that changes is how the compiler finds the connection object, and it should be the same static instance as before. One point still needs a look: whether `Persistencia.Conexao.Connection` is really the instance that was resolved before the clash. If the project has two connection holders, the models must land on the one the rest of the application opens and configures.

Beyond this file, every model that mentions `Conexao.Connection` needs the same treatment. That covers `MD_CampanhaDesconto`, `MD_PoliticaComercial`, and `MD_Pedido`, including their `DateTimeUnixToDateTime`/`DateTimeToDateTimeUnix` helpers and the cascading `Execute` deletes. In `MD_CampanhaDesconto` the `AddCollumn` call also has to use the `DataTypes.String` member name. I should search the whole `Modelo` namespace for remaining bare references so nothing is left unresolved.

For verification, the first bar is that the model project builds with no ambiguity errors. After that, a test should construct `MD_CampanhaDescontoElemento` and confirm its base connection is the same object as `Persistencia.Conexao.Connection`. Against a seeded `TMVOCAMPANHADSEL`, it should check that element lookup for a product and campaign returns the same element codes as before. That covers both the single-match path and the restrictive-priority path. A similar smoke test on the `MD_Pedido` delete chain would confirm that the `Execute` calls still hit the shared connection.